In the speed-up confirmation popup, the first time label shows the total production duration, not the time still left. A player who is partway through a build sees the wrong figure next to the green "0分". The label should show the actual remaining time until completion.

Right now Time01_Label is filled from prod_time through uiUtil.SetUILabelTimeSpan. The comment above it says this label should show the current remaining time beside the green "0 minutes" that applies after shortening. prod_time is probably the full production duration, so it only matches the remaining time at the very start of production. The popup already has estimatedTime, which is probably the completion moment. Subtracting EarthUtil.NowDateTime() from it gives the true remaining span, using the same clock the game uses elsewhere. I'll pass that into the existing helper and leave the Time02_Label colour and text as they are.

I'm not switching to DateTime.Now, because that could drift from the game clock. If estimatedTime is already past, the span goes negative. I still need to check how SetUILabelTimeSpan formats a negative value. A test should open the popup partway through a build and check that the label shows estimatedTime minus now, not the full duration.